The selection-list locator never fills in subprocesses. Every result says none were resolved, even when the catalog lists processes whose parent is the accepted process. Users want those child processes reported alongside the accepted process, behind an opt-in that can be saved and loaded with the configuration.

Right now SubprocessNames is documented as always empty, because the catalog was assumed to hold no subprocesses. Catalog processes can carry a parentProcessKey, though, so the children of an accepted process are already there to read. I'll add a ResolveSubprocesses switch. When it is on, after each result is built, I collect the keys of catalog processes whose ParentProcessKey matches the result's ProcessKey, ignoring case. I join them with "; ". The status becomes Resolved when any are found and Unresolved otherwise. A result with a null ProcessKey must match nothing. The switch also needs to go into the configuration hash, the XML save and load, and the SubprocessNames doc comment.

The test adds a "credit-notes" process under "invoices". It should pin down two things: the invoice result resolves to exactly "credit-notes", and the permit result, which has no children, stays Unresolved.